Closing the PST session can crash with a null reference when the destination store was never opened, for example because AddPSTStore failed. Logoff should still happen in that case. The PST should also be created with the format the caller asked for, not always the hard-coded one.

Before logging off, the cleanup path calls m_objDestPstStore.Save() without any check. If createPST never set the store, because the AddPSTStore call threw and the catch swallowed it or because logon happened without a store, Save() throws a null reference. That skips m_objRDOSession.Logoff() and leaves the session and probably the file open. I am guarding the Save behind a null check and leaving the GC.Collect and Logoff order alone, so the session is always logged off. I prefer this to rethrowing from the catch around AddPSTStore, because callers may rely on that catch.

AddPSTStore is called with a literal 2 as the format. There is a local i in scope, and I will pass that instead so the requested format is honoured. The other file has the same pattern, passing f and guarding its Save, so I am changing both together. A test should close a session whose store failed to open and confirm there is no exception and that Logoff runs.